Several client test files find a child component by asking a GameObject for a single component in its children, often reaching through `.gameObject` first. Examples are the chat screen list, the friend option list, the search `UIInput`, the HUD popup label, the osu match and PlayMaker FSM, and the guide scene's `GyroRotate`. When that component is missing, the call returns null quietly, and the test then breaks later with a null reference far from the real cause. The tests should do these lookups in one uniform way, straight from the component or transform they already hold, and fail right at the lookup when nothing matches.

Today each of these tests calls `GetComponentInChildren<T>()`, mostly on `x.gameObject` and in one place (the guide scene) on the scene object itself. It then uses the result at once: it reads `ContentLabel`, walks `ShownRows(screen)`, sets `.text = "rose"`, reads `CurrentTime` or `localPosition.y`, or calls `InitTimeCountDown()`. If the window prefab or test harness ever fails to build the child, the single lookup gives back null. The failure then shows up one or more steps later as a null dereference inside a helper such as `ShownRows` or `PlayTo`. That points away from the real problem, which is that the expected child was never created.

I want the lookup itself to be the thing that fails. The plural call `GetComponentsInChildren<T>()` returns an array, and indexing `[0]` on an empty array throws right at the line that expected the component. That also lets me drop the `.gameObject` hop, because the call works directly on the component or `Transform` I already have: `ChatUI_Ctrl.Singletion`, `screen.transform.parent`, `search`, `wnd`, `Find("HUDText")`, `m_Me.RolePivot.PivotFixed`. Some tests already use this form, for example `GetComponentsInChildren<COsuClickMono>(true).Length` and `GetComponentsInChildren<Transform>(true)` on the options list, so this brings the rest into line with them. I could instead keep the single lookup and add `Assert.NotNull` after each one. That doubles every site and is easy to forget in new tests, so the indexed plural call is the smaller, more regular form.

The important edge case is whether `[0]` returns the same object the single lookup did. In Unity both calls search the object and then its children depth-first, and both skip inactive objects by default. As long as no `true` argument is passed, the first element should be exactly what the old call returned. I am leaving the include-inactive flag off on purpose, so hidden children stay out of the search as before. If the engine layer these tests run on orders the plural results differently, the chat tests with several `ChatUI_ScreenList` instances would show it, so that ordering is worth a look.

The same pattern shows up across several test files: the chat and friend tests here, the title HUD popup, the cat-walk countdown, the osu control tests with `CMatchBase` and `PlayMakerFSM`, and the guide scene. The change is mechanical, but I will sweep the rest of the suite for `GetComponentInChildren` so no single-lookup call is left behind and a later test does not bring the old pattern back.

No new test is needed. Every existing assertion has to keep passing unchanged, which shows the first-element lookup resolves to the same component. That includes the horn and lobby row counts, the `2 * 12 + 12 + 3 + 12` row position, the option list's selected role id 9 and name "Ann", the search handler receiving "rose", the HUD popup showing "+50exp" in green, and the osu match `CurrentTime` starting at 0. Any test that now fails with an index error would mean a component was already missing, and the old lookup would have failed there too, with a null reference at the first use.